The briveBex equipment cannot show live video today. Opening a camera from it yields no video control, and the component never gets its connection details (host, HTTP port, login, authentication) or its per-camera settings (image format, catalog names) from the equipment information registered in ASDB. Such devices therefore appear in the system but stay blank on the monitor. The component should pick up its connection and camera configuration from ASDB when it loads and should supply a working video control per camera, so these devices can actually be viewed.

Right now NewVideoActiveX in the briveBex component just returns null, so the monitor gets no control for any of its cameras. Even if it did, the component has nothing to connect to: Load is inherited from the base, and nothing fills HostName, HttpPort, UserName, Password or Authentication, or the per-camera ImageFormat and the catalog-name maps. The data already sits in ASDB. The equipment record carries the IP address, port, login id/pass and authentication flag, and CameraList holds each camera. The camera query in the settings code doesn't read COMPRESS_TYPE yet, so I add it there and map it onto CameraModel.CompressType to get the image format.

I override Load, call base.Load first, then fetch the record through ASDBRemoteObjectWrapper.GetEquipmentInfo. If it returns nonzero or a null model, I leave the component unconfigured. If the call throws, which probably happens where no ASDB is reachable, I log a warning and also leave it unconfigured instead of failing the whole load. The password gets encoded through SecureStringConverter.Encode to match how the property is stored. For each camera I key the maps by CameraId and use CatalogName for all three catalog maps, since this device has no separate display or base names.

For the control, the equipment type needs a NewControl that returns a WebMediaActiveX. I cast its result, then set EquipmentId, CameraId and ChannelNo, taking ChannelNo from EquipmentManager.GetCameraKeyFromId. Tests should cover three things. A loaded component has its host, port, credentials and per-camera format and names taken from the record. A missing record, or an ASDB error, leaves the component unconfigured without throwing. NewVideoActiveX returns a non-null control with the right ids and channel.